Tidy up some small syntax noise in the BimlFlex Excel add-in. The sheet selection and activation handlers wrap their argument to DoesRangeIntersect in a redundant extra pair of parentheses, and a dialog has a stray double semicolon. None of it changes behaviour, but it clutters the code and draws analyzer warnings. Behaviour must stay exactly the same.

The metadata worksheet base class sets btnRefreshSelection.Enabled in two places. One is the selection-change handler, which passes targetRange. The other is the activate handler, which passes Application.Selection. Both use the condition ListObjectWrapper != null && ListObjectWrapper.DoesRangeIntersect(...), and both wrap the argument in a second set of parentheses. Those extra parentheses do nothing. They only make the line harder to read and look like a leftover from earlier editing. I'll drop the inner pair and leave the null check, the short-circuit and the argument exactly as they are, so the button state logic doesn't change. The event invocations after those lines also stay as they are.

I'm sweeping the same kind of noise elsewhere while I'm in here. In the dialog that looks up an existing project, the targetConnection assignment ends with ";;". The empty statement is harmless, but it goes too. These are pure formatting fixes, so no new test is needed. A build plus a quick check that Refresh Selection still turns on and off as the selection enters and leaves the table is enough.